The lossless RPCL RGB round-trip test only checks decompression when planar output is requested. The decoder's default output layout, probably pixel-interleaved RGB, is not checked for RPCL codestreams. The test should confirm that default decode returns correctly interleaved samples from planar-compressed input.

The test builds a 24×16 RGB image, fills a planar buffer of 24·16·3 bytes, and compresses it with `Compress(LosslessRpcl, pixels, image, 8, 1)`. The trailing 1 probably marks the input as planar. It then calls `Decompress<byte>` with a trailing 1 as well and expects the same planar buffer back. It also finds the COD marker (0xFF 0x52) and asserts that the progression byte is 2 (RPCL). That covers only the planar-in, planar-out path. The decode path without the trailing argument is not tested here.

I'll keep compression planar, drop the trailing argument from `Decompress`, and build the expected buffer by interleaving the planes. Each plane is 24·16 = 384 bytes, so output sample i comes from plane i % 3 at pixel i / 3, which is `pixels[i % 3 * 384 + i / 3]`. The expected length stays `pixels.Length`, and the COD progression-order check stays unchanged. The test then fixes both that default decoding interleaves components and that the component-to-plane mapping is correct. I still need to check that `Decompress`'s parameter default really means interleaved output.